The hook delegate signatures for WorldGen.HellFort name their parameter types as System.Int32, System.UInt16 and System.Byte, without the global:: prefix. If a consumer's project has a type or namespace called System in scope, these signatures can bind to the wrong thing or fail to compile. Every primitive type in these signatures should resolve to the real System types, wherever the file is compiled.

In this file, orig_Invoke and orig_BeginInvoke already refer to the OriginalMethodDelegate with global::HookEvents..., but the four parameters i, j, tileType and wallType use unqualified System.Int32, System.UInt16 and System.Byte. That is the inconsistency. An unqualified System. is resolved from the nearest enclosing scope first, so a nested or user-defined System can shadow the BCL. The fix is to prefix those types with global::. Adding a using alias or relying on keywords like int would be a larger style change. The neighbouring PlaceDoor, HellFort_AttemptToCrumbleWall, GrowLivingTreePassageRoom and HandleRopeEndFraming files get the same treatment, so this keeps every file in that set uniform.

AsyncCallback and IAsyncResult in this file stay bare. They presumably come in through a using, and the lines I'm touching don't change that. In the PlaceDoor file, by contrast, those types are prefixed with global::System. Other hook files probably still need a check for leftover unqualified System. types. A good test would compile these hooks inside a project that declares its own System namespace and confirm that the signatures still bind to int, ushort and byte.